On a machine whose locale uses a comma as the decimal separator, online scores go wrong. A failed upload is saved with a comma in the time, so the retry before the next rank request misreads it or fails, and the time sent to the server is locale-formatted too. When the server can't be reached, the leaderboard should stay on "Loading" instead of showing half-built rows. Scores must survive and be resent correctly whatever the player's locale.

Today OnlineScoreHandler formats the score with the current culture, both for the "Score" form field and for the "FailedUpload"+Level preference, and the retry path in GetRank reads it back with a culture-sensitive float.Parse. Under de-DE the stored time carries a comma, which clashes with the comma that separates it from the truck name in that preference string. The fix is to write and parse with the invariant culture at every one of those points. I also clear the stored failure before starting the re-upload, so that a second failure writes it back rather than having it wiped afterwards. In GetHighScores, an error on any of the three requests should yield break, leaving the rows untouched.

The existing test never runs under a comma locale, so I'm changing it to set de-DE and to drive through both checkpoints so a real time gets recorded. The waits become whole seconds so the test runner reads them the same under either culture. I'll check that clicking LeaderboardButton while offline still shows "Loading". Then I'll start the server and check that the stored failure is cleared and the rank is "1". Last, I'll check that the high-score rows show the saved Level1Time in invariant format with the truck name.